In the workplace WPS generation code, the local variables for the ENOVIA application's identifier and display name are mislabeled. The variable called the id holds the long name and vice versa. Calls read as if the name were passed where an id belongs. Please make the labels match their meaning without changing what gets generated.

Today wpsAppliId holds "ENOVIA_Application" and wpsAppliName holds "ENOVIA_App". generateWPSWar receives them in that order, id then name. generateWPSConfigBuilder and generateWPSConfigEraser each receive wpsAppliName, which is really the short "ENOVIA_App" string. The generated output is probably right. The problem is that a reader sees a name flowing into the builder and eraser, which are keyed on the application, when the value is really the short identifier. I suspect generateWPSWar's parameters are name first, then id, but I still need to confirm that against its signature.

I'll swap the two string values between the variables rather than rename the callees' parameters. Then I'll reorder the generateWPSWar arguments so the same strings reach the same positions, and pass wpsAppliId to the builder and eraser. Every call then gets exactly the values it got before. A test, or a diff of the generated war and config scripts, should show byte-identical output before and after.